Committing the pending change set always ends the user's check outs: changed files are checked in and released, and unchanged checked-out files have their check outs undone. Callers such as a command line or an IDE integration need two more choices. One is to keep working on the files after a commit, still holding the lock each had. The other is to send unchanged checked-out files as new versions rather than dropping them. Those callers also need to know which revision the commit produced, so they can report it or record it.

Today `Commit(items, strComment)` does all the work inline. It takes the comment from `_treeCache.ChangeSetComment` when none is given and walks the items. Each `ChangeSetItem_Unmodified` has its file looked up and gathered for `UndoCheckOut(..., LocalCopyType.Leave)`, and the item goes into `done`. Missing check outs get their own handling, and everything else becomes `TxRequest`s that `RunTransaction` sends together. There is no way to change what happens to unmodified items, no way to re-establish a check out after check-in, and nothing that hands the caller the resulting revision.

I'll move the body into a private worker that takes the comment plus the two choices, keep the old public signature delegating with both off, and add an overload that takes the two flags and a `ref long` revision. The overload passes a null comment, so it always uses the change set's comment. For the revision I rely on `_nLastCommitRevision`, which I reset to 0 before the work and copy out only when the commit succeeds and the value is non-zero. That way a commit that sends nothing leaves the caller's value alone. Where that field is set inside the transaction path still needs a look, so I can be sure it carries the committed revision.

Sending unmodified files as versions is easiest if I convert each unmodified item into a `ChangeSetItem_Modified` built from the same time, comment, properties, file ID, object version ID, disk file and repository path. I then push it through the existing `AddRequests`. That way it gets the same check-in request and temp-file handling as a real modification, and I avoid writing a second upload path. When that flag is off but keep-checked-out is on, an unmodified file is simply not queued for undo. It stays checked out, and the item still goes to `done`, which probably clears it from the list.

Keeping files checked out cannot be done by asking the server to skip the release. The transaction ends the check out, so I check each file out again afterwards. The lock type has to be captured before `RunTransaction`, while the check out still exists. I collect it from `FindCheckOut` for every `VaultRequestCheckIn` in the batch and store it in a dictionary keyed by file ID. After the commit, a helper looks each file up again and calls `CheckOut` with that lock. It treats a status of 0 or `STATUS_READY_FOR_DOWNLOAD` as success. For anything else, or a `CheckOutFailedException`, it emits a warning that names the path. Another user may grab an exclusive lock in the gap, and the commit itself still succeeded, so a failure here should be a warning and not a failed commit.

Several edge cases need care. Lock collection runs even when keep-checked-out is off. That is cheap, but it calls `Repository.Root.FindFileRecursive` without the null check used elsewhere, so I should confirm Root is always loaded by the time requests exist. A file that was renamed or deleted by the commit may not be found afterwards, so the re-checkout just skips it. Separately, `UndoCheckOut` now returns a bool and reports its own failures as messages. Its return value is ignored here, so callers' behaviour there is unchanged, but other callers of the old array return need updating.

Tests should pin down several things. The old `Commit` behaves exactly as before. With keep-checked-out, modified files end up checked out again with their original lock type, and unmodified ones stay checked out. With check-in-unmodified, unchanged files produce new versions. `nRevision` is updated only when something was sent, and a refused re-checkout yields a warning while the call still returns true.